In the system settings dialog, the ladder editor's column count can be set to any value and applied. Nothing checks it against the open project. A count below 2 leaves no room for both a contact and the coils, and a count smaller than an existing rung needs breaks that rung. A new count also leaves the rungs' outputs where they were instead of at the last column. Apply should be refused while the count is invalid for the current project. When it is applied, every rung should be laid out for it, the same way the ladder's own column-count command does it.

Right now the dialog controller's ApplyCommandCanExecute only asks whether any of the three view models (general, ladder editor, configuration) reports IsModified. ApplyCommandExecute then calls Apply on each one. CancelCommandCanExecute just reuses ApplyCommandCanExecute. So the column count is saved into SystemSettingsStore with no check, and the rungs of SoMachineBasicContext.Instance.CurrentProject are never touched. The ladder's own command already has a rule and an action for this, through RungController.FitsColumnCount and RungController.FitColumnCount. The settings path simply goes around both.

I don't want to write a second rule in the settings controller. I'll call the same two RungController methods so the dialog and the ladder command cannot drift apart. To list the rungs I'll use RungLocation.AllRungs over the project's SoftwareConfiguration and take each location's Rung. When there is no current project that gives an empty sequence, which makes every count of 2 or more valid. A new IsColumnCountValid requires count >= 2 and every rung fitting. In ApplyCommandExecute, only when the count differs from SystemSettingsStore.Current.LadderEditor.ColumnCount, I run FitColumnCount on each rung before applying the view models. That order matters because Apply overwrites the stored value I am comparing against.

Cancel must not be tied to validity. If the user types an invalid count, they should still be able to cancel out of it. So I'll pull the three-way IsModified check into a private property. Apply becomes IsModified && IsColumnCountValid, and Cancel becomes IsModified alone. Edge cases: an unchanged count leaves the rungs alone, and a count smaller than a rung's contacts has to be refused rather than fitted. FitsColumnCount probably handles that, but I should confirm its exact bound while I'm there.

The test should load a temporary settings file and build a project with one FreePou holding a rung. The rung has a normal contact at column 3 and a coil at column 10. Setting the count to 1 must leave CanApply false. Setting it to 4 must also leave CanApply false, since the rung does not fit. Setting it to 6 and applying must store 6 and move the coil to column 5, the last column counting from zero. Clean up the temp file and the store's FilePath in a finally block.